The match tutorial map (GuideMatchScene) loads with the wrong engine-side content. It shares the item-mode tutorial's setup, so it gets that tutorial's placed food, the Food and SnakeAI objects, and an AI path running along z = 94. That path has nothing to do with the match tutorial's layout. The map also has no red crystal or red tower, so the tutorial has nothing to push toward. The match tutorial should get its own red crystal and red tower up the lane the player's snake faces, plus an AI teammate path leading there. The item-mode tutorial should stay exactly as it is.

At present, when either GuideScene or GuideMatchScene loads, the same block runs for both. It adds a 201011 build to grid 0 at (200, 0.5, 94) and a 211001 build to grid 1 at (700, 0.5, 94). It creates the Food and SnakeAI objects. It builds a Path with Point1 at (550, 0, 94) and Point2 at (400, 0, 94). _WorldTowers starts empty and is filled only for 3V3BattleMaps and BattleMap. So the match tutorial gets the item tutorial's food and its lane path, and it gets no towers at all. From the coordinates, I expect the own snake in the match tutorial at about (207, 200) and the AI teammate at about (206, 271). A path along z = 94 cannot lead that teammate anywhere useful.

The cause is simply that the two tutorials were treated as one. I'll narrow the existing block to GuideScene alone, so the item-mode tutorial keeps the same food, roots and path. GuideMatchScene then gets two things of its own, split by when they must happen. The towers go into _WorldTowers before init.mAssetData is assigned, right next to the team-map towers. That way they are part of the asset when it is handed over. The Path goes in the later block with the other scene objects.

For the towers I'll add an H_SJ crystal at (480, 0, 473) with _locPosType 0, and an H_Tower at (400, 0, 393) with _locPosType -1. The tower's -1 is meant to match what GuideScene.CreateBuild asks for. I'm inferring that from how the tutorial builds are looked up, and it still needs a look to confirm CreateBuild uses -1 and not 0 for the tower. The crystal's 0 I'm less sure of and should check the same way. Each entry needs an empty _sceneBuilds list so that anything iterating it does not hit null.

For the path I'll keep the same shape as the item tutorial's: a Path root with children named Point1 onward. Index 0 of the children lookup is probably the root itself, which is why numbering starts at 1. The points are (240, 0, 285), (300, 0, 310) and (380, 0, 370), heading up the lane toward the red tower. They are meant to follow the Guide table's AIMove 1 to 3, so the count of three has to match however many AIMove steps the table references. If the table asks for a Point4, the lookup will fail. I won't create Food or SnakeAI for the match tutorial, since nothing in it places food. Whether some match-tutorial code still looks up those objects by name needs checking.

A test should load each tutorial scene and check several things. GuideScene should keep its two placed food builds, Food, SnakeAI and the two-point Path along z = 94, with no towers. GuideMatchScene should have exactly the H_SJ and H_Tower entries at their positions with their _locPosType values, no food builds on grids 0 or 1, no Food or SnakeAI, and a Path with Point1 to Point3 at the given positions. The header comment also needs to say that the match tutorial now has towers and crystals, and that the food belongs only to the item-mode tutorial.